Object name labels go missing in the HUD. When the HUD is rebuilt, for example for a new ship console, it loses its registered labels, and objects such as the target drone no longer show their names. When only a few labels are in play, no name appears at all. A spawned drone ahead of the player should always show its name label.

Right now dalvevikStats computes labelRect and labelIsVisible in UpdateLabel. Visibility depends on the camera depth, the LocalPlayer tag and cloaking. The uiBuilder holds the labels, and a rebuilt HUD forgets them, so a name vanishes for good. There is also a mode where the builder hides its own labels because there are few of them, and then nothing draws the name. I want to re-register the label about once a second from UpdateLabel, counting down a timer with Time.deltaTime. Re-registering every frame would waste work, and I don't see a clean hook for when the HUD is rebuilt, so a periodic refresh is simpler. This only helps if RegisterObjectLabel handles repeat calls. I still need to check that it ignores or replaces duplicates.

For the few-labels case I'll add an OnGUI that draws objectName in labelColor at labelRect. It runs only when labelIsVisible is true and uiBuilder.UseGUILabels() returns true, so the name isn't drawn twice. The game flow test should wait about a second after the drone spawns and then assert that "Drone" is shown.